Callers of the HTTP service interface have to pass a CancellationToken to Get and GetString even when they have nothing to cancel. This forces noise such as CancellationToken.None at every call site. Make the token optional for those two calls.

In the interface, Get takes a required CancellationToken followed by an optional skipAuthentication flag, and GetString takes a required token. Many callers, probably including new test code and simple fetches, have no token to give. My fix is to give both parameters a default value. On Get the token is not the last parameter, so skipAuthentication keeps its place after it, and calls that pass it positionally still compile. Default values in C# are resolved at the call site from the declared type, so callers typed as the interface get the default regardless of what the implementing class declares.

I leave Download, DownloadToLocalPath and GetBytes alone, since those are the long-running calls where a caller should decide about cancellation on purpose. Implementing classes still need a look: they probably should declare the same default so that callers holding the concrete type get the same behaviour. A test can call Get and GetString without a token and check that the request completes normally.